Players now stand on a physics body held up by a ride spring, but the demo scene still describes spawn points as if nothing lifts a body off the floor. The log prop also sits where it gets in the way of carrying and throwing the crate now that bodies really collide. Correct the description and move the log to a clear spot.

The scene builder places each PlayerSpawnPoint at `at + Vector3.up * StandingCentre`, with a comment saying no physics lifts a body off the floor. That is no longer true: the standing body rides on a spring, and the spawn test now accepts a small settle distance rather than exact equality. The position stays the same because the spring is meant to hold the centre near StandingCentre. Only the comment is wrong, so I reword it to say the point is the standing centre and the ride spring keeps the body there.

The log is built by `Prop("Log", new Vector3(1.3f, 0.15f, 0.9f), new Vector3(0.3f, 0.3f, 2f), 30f, 2)`. It is 2 long along z, so it reaches from about z -0.1 to 1.9, beside the crate at z 1.5 and near the spawn. With real collisions, the grab test turns the player toward +x, throws the crate and expects it to land more than 4 units out along that view. The log probably blocks that path or the walk. I only shift it to z -0.3 and keep its size, mass and index. The tests should pin the throw's landing distance and direction, the spawn settle tolerance and the shared-carry multipliers. The log may also need a look against the walk direction those tests now use.